The handler for changes to the column footer's direct style is named OnColumnFooterStyleChanged2. The name is unclear and easy to confuse with OnColumnFooterStyleChanged, which handles the footer sheet corner style. Rename it so its purpose is obvious, with no change in behaviour.

Right now ColumnFooterDirectStyle.Changed is hooked to OnColumnFooterStyleChanged2. A separate OnColumnFooterStyleChanged is hooked to ColumnFooterSheetCornerStyle2. The "2" suffix says nothing about which style each method handles, so it is easy to wire the wrong one. In this file the handler is unhooked before a new footer style object is built and hooked again after StyleDirectStyle is attached. Several other places also attach and detach it: the flatten-styles paths, the default-style setter, and the comparison routine that temporarily unhooks handlers. I am renaming the method to OnColumnFooterDirectStyleChanged to match the property it listens to. I am also renaming its first parameter from "a" to "sender".

Every += and -= has to use the new name. If one -= is missed, the build fails rather than silently leaving a handler attached. That makes a plain rename safer than adding a forwarding method.

I leave OnColumnFooterStyleChanged alone. Behaviour is unchanged, so the existing tests for footer style change propagation should keep passing. It is still worth checking that changing the footer direct style updates the footer style model.